The CR5000 PCB converter's thermal and copper-outline code is out of step with the rest of the converter. Thermal bridge lines are scaled with a conversion rate named after the old target rather than Renrano. They also carry no layer type name, unlike the objects other shape records make. When several outlines are merged into one copper, the wrong merge rule decides the result. I want thermals and merged coppers to come out with the right size, layer tagging and shape.

Right now the thermal builder turns `thermal.InnerSize` and the outer size into Renrano units through `EnvDatas.UnitConverter`. The bridge width, though, is multiplied directly by `EnvDatas.UnitConverter_CR5000toQuad_Rate`. I switch that to the Renrano-named rate `UnitConverter_CR5000toRenrano_Rate`. The direct multiplication stays, and so does the existing comment about bridge width being scaled differently from the sizes. I still need to check that the two rates are really the same value, so that bridge widths don't shift.

The reference `Line` for the first bridge is built with type, width and count but no layer name. The other shape records tag what they make with a common layer type name ("Conv", as GeometryData does). The bridges should carry that same name, so downstream code treats them like the rest of the converted geometry. The line is then rotated and copied for the other bridges. I should confirm the layer name survives `Rotate` and whatever copying produces the remaining bridges. Tagging only the first line is not enough.

The copper path calls `OutlineToCopperCommand.Instance.CreateCoppers` with `MargeType.Up`. I change it to `MargeType.MaxArea`. As I read it, that keeps the largest-area result, so the main outline wins no matter what order the vectors arrive in, rather than relying on order as Up probably does. I need to confirm that against the command's implementation. Tests should cover three things: the bridge width after conversion, the layer name on every thermal bridge line (square and round), and the copper chosen from overlapping outlines given in differing orders.